GetField on the corrective action type lookup always reads the record with ID 1, no matter which record the caller means. Any other record's fields can't be read through it. Callers need to say which record to read so they get that record's value, with null returned when it doesn't exist.

Right now GetField takes only a CorrectiveActionTypeFields value and hard-codes FindByID(1). Callers therefore always get a field of record 1, or null when record 1 is missing, whatever they intended. The fix is to add an int nID as the first parameter and pass it to FindByID. The existing null check stays, so a missing nID still returns null. I'm not adding an overload that defaults to 1, because that would keep the misleading behaviour available. I'm also updating the comment so it no longer says the method always reads ID 1.

The same hard-coded ID 1 appears in the GetField methods for customer category, phone status, phone priority, site condition, safety control hierarchy, damage types and damage responses. I'm fixing all of them the same way. Every caller of these methods has to be found and given the right ID, and I still need to check what each call site actually wants. A test should create two records with different values and confirm that GetField returns each record's own value. It should also confirm that an ID with no record gives null.